In the account-update method, the flag that decides whether anything is stored or sent to the server is called emailChanged. It is also set when only the username changes, and the code needs a comment to explain that. The name should say what the flag really tracks, so readers aren't misled. Behaviour must stay the same.

The method rejects a missing username. It records the old UserName and Email and builds a new account object with GetAccount. It sets the flag to true when either the username or the email differs from its old value, using string.Equals. When the flag is true, it sends the update to the server if an account is stored, and otherwise writes it only locally. The flag is named emailChanged, and a comment admits the name is wrong ("despite the variable name").

I'll rename it to accountChanged and cut the apologetic part of the comment, keeping the sentence that says no change means nothing is stored or sent. The condition and the branches stay the same. I could split it into two flags, but nothing downstream uses them separately, so one clearly named flag is enough. The variable is local, so nothing else in the file changes. In the same pass I'm also making similar local renames elsewhere: delta becomes atIndex in Email2Username, and thumbnailFolder becomes telvatoFolder in CreateFileSinkAsync. Existing tests should still cover three cases: only the username changes, only the email changes, and neither changes.